Two methods that build the AuditInstaller command line for the USMT restore step (modes 5 and 6) keep the path to loadstate.exe in a local named strPSPath. The name suggests a PowerShell path, which misleads anyone reading or debugging how the restore command is put together. The local should be named for what it holds, and the command string must stay exactly the same.

Both builders take a drive root: the first uses procPath, set to m_mainOSDriveName, and the second uses m_mainOSDriveName directly. Each joins that root with torritix\usmt_tool and the loadstate.exe process name, stores the result in strPSPath, and appends it after the AuditInstaller path and the mode argument. The first then adds the migration store path re-rooted onto procPath. The second adds uniqueID. Nothing about the value is PowerShell-related. The name is probably left over from copying a similar builder. I'll rename the local to loadStatePath in both methods so it matches the proc and PROCESS_NAME values it is built from.

This is purely a local rename. Each variable is scoped to its own method, so no callers or other members are involved. I could also pull the shared AuditInstaller-plus-loadstate prefix into a helper, but that goes past the naming problem and risks changing the spacing in the output, so I'm keeping the edit minimal. The whitespace trailing the Append call in the second method can stay as is. A test, if one exists, should check that both returned command strings are character-for-character unchanged for a given drive name, migration store path and uniqueID.